The block that launches the installers names `System.Diagnostics.Process.Start` in full on every call, even though the variables beside them are declared with the short `Process` type. The noise makes the install sequence harder to scan. The calls should read consistently with their declarations, and what gets launched, and in what order, must not change.

Today the block starts four msi packages one after another, calling `WaitForExit` on each before starting the next. It then opens services.msc without waiting and calls `Application.Exit`. Each start is written as `System.Diagnostics.Process.Start`, yet the result is stored in a variable typed simply `Process`. Because that short type name already compiles, `Process` probably resolves through a using directive for System.Diagnostics. That makes the full qualification redundant. I'll shorten the calls to `Process.Start` rather than go the other way and qualify the declarations too, because the short form is already what the file relies on.

The one thing to confirm is that `Process` has a single meaning in this namespace: no type of our own named `Process` and no conflicting using. If there were one, the short type in the declarations would already be ambiguous, so I expect no issue. Behavior stays the same. The same files start in the same sequence, with the same waits and the unawaited services.msc launch before exit. Nothing else needs to change. A clean build confirms the name binding, and a run should show the installers still launching in order.